The query-building library now has one agreed set of names for its search tests, ordering options and group operators. The PRITANIX transaction list still uses the older spellings: ParamTestEnum.None, EqualTo, GreaterThanorEqualTo, LessThanorEqualTo and Contains, and the bracketed [Or] operator. As a result, this class no longer builds against the library. Every search it offers should keep working on the shared names and return the same records as before. This covers the date-window search, the account filters, the lookups by ID and entity, and the "all" listing.

This class builds all of its queries through the SQL helper. Its calls use AddSelectParameter, AddSelectGroup and DBSelectQuery, with members of SearchParameter.ParamTestEnum, SearchParameter.OrderCriteriaEnum and SearchParameterGroup.LogicalOperationEnum. The code currently uses names that the library no longer provides: ParamTestEnum.None, EqualTo, GreaterThanorEqualTo, LessThanorEqualTo and Contains, plus LogicalOperationEnum.[Or]. Other list classes spelled these same ideas differently, for example TestEqualTo, Equals, ParameterValueEqual, OperationOR and OrderDontOrder. Those are all being moved onto one vocabulary: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, OrOperation, and None, Ascending and Descending for ordering. This file has to follow, or it stops building.

The job is a mechanical rename, not a redesign. A mapping layer or compatibility aliases in the library might look tempting, but they would keep the inconsistency alive. The other callers are already switching directly. So I map each old member to its new name in place and leave everything else alone: the parameter order, the group numbers (group 1 under group 0), the False flag and the trailing group index. The old ParamTestEnum.None on the Entities.Name and DatePosted parameters becomes NoTest. That is the "order only, don't filter" case, kept apart from OrderCriteriaEnum.None, which already means "don't order" and stays as it is. Ascending and GreaterThan already match the new names, so those calls don't change. The bracketed [Or] becomes OrOperation, which also removes the need to escape a keyword.

The AllBetweenDates case needs the most care. It currently tests CreditAccount and DebitAccount with Contains inside an OR group. Contains has no counterpart among the shared names, and the nearest available test is InList. That is not obviously the same thing. Value here is a single string from the caller, passed through untrimmed, and I still need to check how the library turns an InList test into SQL. It probably expects a preformatted list, as the customer invoice query elsewhere passes its IDs. If so, a partial account fragment would match differently than it did before. I'll look at the library's handling before settling on this, and I'll note the semantics for whoever uses the date-range search.

The rest maps one to one. ByTransactionID, ByDebitAccount and ByCreditAccount pass Equal through the DBSelectQuery overload. ByAccount keeps its OR group of two Equal tests. ByPrimaryEntityID uses Equal. The date-bounded wrapper that calls DBFind fully qualifies the enum through clDatabase, and it keeps that qualification while switching to GreaterThanOrEqual for StartDate and LessThanOrEqual for EndDate. The bounds stay inclusive at both ends.

Other files that reference these enums, beyond the ones already being converted, still need a search and update. If any of them is missed, the project fails to build rather than failing quietly. A solution-wide search for the old member names is the check I'll run.

For tests, I want each DBFind type to produce the same WHERE and ORDER BY text as before. That means ordering by Entities.Name and DatePosted ascending with no filter on them, and a TransactionID at or above 0. It means an OR between the two account columns. It means inclusive date bounds from the wrapper. The account filter in AllBetweenDates deserves its own case: an empty Value should add no group at all, and a non-empty Value should match exactly the accounts it is meant to match under the InList test.